The in-game tests for switching environments and unlocking levels reach those features through back doors. One loads the environment selector scene directly, and the other calls the debug unlock action on an object it creates itself. Because of this, the tests never check that a player can actually reach these features through the UI. The tests should press the real buttons a user would press. They should also check the full environment selector screen, not just fragments of it.

The environment test currently calls Application.LoadLevelAdditive with Scenes.SelectEnvironmentScene, waits two frames, and then only checks that "view EnvironmentSelector:", " LOCAL" and "[DevQaButton]" appear somewhere in the screen text. The unlock test builds a throwaway GameObject, adds AppDebugActions to it, and calls UnlockLevels directly. Neither test would notice if the buttons that open these features went missing or stopped working. I'll drive both tests through session.Run, using "click ChangeEnvironmentButton" and "click UnlockLevelsButton", since that is how the tests already press DevQaButton. This assumes the in-game screen exposes buttons with those names, which I still need to confirm.

For the selector, I'll assert the exact two-line layout: the CurrentEnvironment line followed by every button in order, from LocalButton through BackButton. Screen.Look may produce CRLF line endings, so I'll strip "\r" before comparing so the test doesn't break on Windows. The rest of both tests stays the same: the quit request, the missing gameContext.pb, and the return to BootScene with the "[server] unlockAllLevels" log line. Separately, in the world map test, I'll let a few more frames pass before reading the node positions, so the layout has time to settle.